The constant that filters out CIM_ManagedSystemElement properties in the WMI select query engine is named as if it held a namespace, but its value is a class name that gets compared against each property's Origin. The name misleads anyone reading the column, row and XML filtering code. Rename it so it says what it holds and how it is used. Query results and XML output must stay exactly as they are now.

SelectQueryEngine has a private constant BAD_NAMESPACE holding "CIM_ManagedSystemElement". That value is not a WMI namespace. It is compared, ignoring case, against PropertyData.Origin, which is the class a property is declared on. The DataTable path uses the comparison to skip inherited properties when it adds columns, and again when it fills rows. The comment there already says the two filters must match or the column lookup fails. The XML writer uses the same comparison to `continue` past such properties. So the name points a reader toward namespaces when the check is really "leave out properties whose origin is this class." EXCLUDED_ORIGIN_CLASS describes the compared field and what the check is for.

I am keeping a single constant rather than splitting it or moving it into each method. All three call sites have to share one value so that columns and rows stay consistent. The constant is private, so only the three uses in this file change, and the comparison mode and the string value stay exactly the same. Behaviour does not change. A test should still confirm that a query against a class deriving from CIM_ManagedSystemElement gives a DataTable whose columns leave out the inherited properties and whose rows fill without a missing-column error. It should also confirm that the XML output leaves out the same properties.